Several battle tests build their worlds by hand. They spawn bare unit models, switch on unnamed flags, fake a preference object, and poke the planner and reinforcement controller directly. These tests are brittle and say little about how the game really behaves. Attack-side classification, the commander's choice of a kill goal, the planner's precondition handling and reinforcement timing are each pinned against a setup no real battle produces. I want these behaviours checked, where possible, against an actual battle started the way a player starts one. Tests that can't be expressed that way should go.

Today the attack-side test creates a target infantry unit at the origin. It then spawns attackers of each model type at fixed offsets, sets `kind` from the generic type and toggles `flags[1]` to mean "moving". It also builds an inactive GameObject just to install a `UnitPreference` instance so the artillery range cases work. The assertions cover front, rear, both flanks, moving cavalry, and an artillery distance cutoff. Every one of them depends on magic offsets and on an index into `flags` whose meaning lives only in the test. None of them shows how `RangeAttack.GetAttackSide` classifies units in a battle the game actually sets up.

The planner test has similar problems. So do the two commander and reinforcement tests in the AI test class. The planner test wires a `UnitManager` by hand, calls `Planner.Init` and pushes dummy actions with a `WaitOneFrame` precondition. The reinforcement one constructs `BattleLogic`, sets a date and steps frames manually. Because the planner test creates a singleton, the class has a `Dispose` override that destroys `Planner.instance`. Once that test goes, the override has no reason to exist.

My approach is to lean on the existing Shiloh boot path in the battle run tests. `StartShiloh` goes from the main menu through the deploy page into a live battle. It is private static now, so I make it internal. Then the attack-side test can call it and look units up by `strID` through `UnitManager.instance.units` limited to `unitsCount`. From the scenario layout, the Union first division faces the Confederates. Its supply wagons sit behind it, its cavalry on its left, and its corps artillery on its right, close enough that the flank counts. The Confederate division faces the other way. So I assert front for the enemy attacking the division, and rear for North supply, left flank for North cavalry and right flank for the artillery, all against the division. In reverse, I assert front for the division attacking the enemy and rear for South supply. These cases cover all four sides against the Union division and front and rear against the Confederate one, without synthetic offsets. I drop the moving-cavalry and artillery-distance cases because the battle doesn't obviously stage them. That loses some coverage, but I'd rather check what the scene really shows.

For the commander, the run test already checks that some southern unit has a goal in execution. I tighten that check. I take the first assigned goal on the South and require it to be in execution. I also require it to be a Kill, aimed at an artillery unit, with a single `AttackGoal` action. In this opening the weaker target within reach is the Union guns. With that in place, the hand-built commander test in the AI class is redundant.

The planner and reinforcement tests have no natural counterpart in a booted battle. Keeping them means keeping the hand wiring I'm trying to remove. I delete them outright rather than fake their setup any further.

The risk is in layout assumptions. If any of these `strID`s are missing or duplicated, `Single` throws. If deployment moves the artillery out of flank range, the right-flank assertion flips. That is the point, though: the tests should pin the real scenario. The attack-side test now depends on the full boot, so it gets slower. That is acceptable given how much hand-built state it no longer needs.